The select-all and clear-all commands on the gene group grid set IsSelected on every item in the view model's full list, not on the rows the grid is actually showing. When the grid is bound to another or a narrowed collection, the checkmarks go out of step with what the user sees. Selecting or clearing all should affect exactly the displayed rows.

Right now, when viewModel is non-null, the select-all branch calls grid.SelectAll() and then walks viewModel.GridItems, setting IsSelected on every element. The clear branch does the same after grid.ClearSelections(false). The grid's own selection follows its ItemsSource, but the IsSelected loop follows GridItems. If the grid is bound to something other than GridItems, the two drift apart. That happens if the source is filtered or the binding is swapped for another collection. I want both loops to iterate grid.ItemsSource, so the flags match the grid's rows.

ItemsSource is typed as object, so I cast it to IEnumerable<GeneGroupViewModel.ElementModel>, and that needs System.Collections.Generic. The cast throws if the grid is ever bound to something else, and the loop throws if it is bound to null, so I should check that every binding of this grid supplies ElementModel items. A test should bind the grid to a subset of GridItems, run both commands, and confirm that only that subset's IsSelected values change.